When a service call returns a list, set or dictionary, the answer cannot reach the typed success callback. The deserializer builds collections with object elements, so the result cannot become, for example, a List<FSimpleUser>. Collection results should arrive as the type the call declares.

Succeed currently does a plain (T) result cast. The reader side is gaining support for generic collections on the wire, and it can only build List<object>, HashSet<object> or Dictionary<object, object>, because the wire carries the generic definition and not the element types. Casting one of those to List<FSimpleUser> throws, so a call like GetUsers fails even though the bytes decoded fine. The reader cannot know T, so I put the conversion in this class, which does know it. That is better than threading element types through the stream.

Before the cast I run the result through a small Cast helper. If it already is a T, or is not IEnumerable, I pass it through unchanged, which keeps strings and FObjects as they are today. Otherwise I create a T with Activator and call its Add method once per item. For KeyValuePair<object, object> entries I pass the key and the value as two arguments, so dictionaries work too. Null elements have to survive. A test should send a List containing a user and a null through a loopback endpoint and check that a List<FSimpleUser> arrives with both entries.